The Ribbon field holding the label of the default Obnetro project folder is misspelled as OBNETRO_DEFAULT_PROJEC_DIR. This makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the add-in's behaviour should stay the same.

Ribbon declares OBNETRO_DEFAULT_PROJEC_DIR with the value "Default Obnetro project folder". isRemovingEnabled compares the selected directory to it and to CURRENT_DOCUMENT_FOLDER, and blocks removal of either one. The name is missing a T, so anyone searching for "PROJECT_DIR" misses it. I'll rename the field to OBNETRO_DEFAULT_PROJECT_DIR. Only the identifier changes. The string value stays the same, so directory lists in settings files that already store the label still match it exactly. The comparison is exact and case-sensitive, so changing the value would break that match.

The field is internal, so other code in the assembly uses it. The default-directories callback and the folder lookup that maps it to MyDocuments\Obnetro both need the new name, or the build fails. A test should check that the default list still holds both protected entries, and that isRemovingEnabled still returns false for the label string.